The navigation-collection methods on our models, such as the Category children (parent categories, FAQs, object menus, objects, client menus, menu categories) and many others across the models, take an optional sqlFilter string and paste it straight into the query text after " AND ". Anything a caller passes is accepted, including text that is not a filter condition at all. We want these methods to refuse any sqlFilter that is not a plain filter condition, failing fast with a clear "Invalid filter" error before a query runs. An empty filter and normal conditions must keep working.

Each Category method builds a SELECT against its child table with a WHERE on ParentFK or CategoryFK equal to this.EntryID. If sqlFilter is not empty it appends " AND " plus the raw string, then hands the whole text to the matching DTO helper such as DTO.Category_X or DTO.FAQ_X. Nothing checks what sqlFilter holds, so any text a caller passes becomes part of the statement that runs. The same pattern repeats across the other models: some prepend "and" when it is missing, some allow a leading "order by", and some build the text through _SelectSQL.

Binding the filter as a parameter does not work here, because sqlFilter is a free-form clause and not a value. Rewriting every caller to pass structured criteria would touch far too much. The narrowest fix is one shared check, ErpWeb.Services.Models.CRUD.IsFilterCondition, placed as the first statement of every such method, throwing an Exception with the message "Invalid filter" when the check fails. Putting it first, before any "and" prefixing or query building, means the rule is the same in every model and no query text is built from a rejected value. I throw instead of quietly dropping the filter, because returning an unfiltered collection would hide the mistake and hand back the wrong rows.

The validator has to agree with how callers already use these methods, and I still need to look at its rules. It must accept the default empty string, or every call with no filter breaks. Some methods compare sqlFilter to null, so it should handle null without throwing a NullReferenceException. Filters that already begin with "and" must pass, and DeathsCauseOfDeathFKs expects filters that may start with "order by", so the check has to allow that or that caller will now fail. I also need to search for every remaining method that takes sqlFilter, including ones inside #if REPEAT blocks, so none is missed.

Tests should cover these cases for at least one Category method and one method that prepends "and". With an empty filter, the query runs as before. An ordinary condition is appended after AND and returns the expected subset. A value that adds a second statement or a comment marker throws "Invalid filter", and no query reaches the database. One more case should show that a leading "and" and, for the Deaths method, a leading "order by" are still accepted.